The EPG calculation export no longer fits the building model. The enums it reads (residential type, building shape, facade, build type, roof shapes, floor mass, flat-rate shading obstruction, window U-value method) now have different members, and the old names it still uses no longer exist. Residential classification and the apartment-building flag should now come from the building style in the design conditions. Please bring the building section of the export up to date so each current enum value writes the numeric code the EPG calculation expects, and undefined values still fail loudly.

The building section maps domain values to EPG integers through a set of private switch helpers. Today they use members such as ResidentialType.Apartment, BuildingShapeType.Facade, FacadeType.ClosedFacade, BuildType.RowHouse, BuildingWithHoodType.GableRoof, the VeryHeavy/Heavy/Light construction floor masses, and ShadingObstructionTypeForFlatRate.Building/Maximum/Average/Minimum/Custom. The apartment flag comes from Building.IsApartmentBuilding. Those enum members have been redefined, so this code has to be rewritten against the new definitions. It is not enough to rename members one for one, because the meanings changed too. The old build-type members described house forms, and the new ones (MixedHeavy, MixedLight, WoodFramed, Unknown) describe construction.

The residential part changes the most. I drop the separate residential type and derive everything from BuildingDesignConditions.BuildingStyle. Detached, SemiDetached and RowHouse give 1. ApartmentTwoNeighbors, ApartmentThreeNeighbors and ApartmentFourOrMoreNeighbors give 2. ApartmentBuilding gives 3. IsApartmentBuilding then becomes a plain comparison against BuildingStyle.ApartmentBuilding, so TypeWoning and the later NumberOfResidence condition read from the same source and cannot disagree. The reset of both flags at the top of GetBuildingSection stays as it is.

For building shape, MultiStoreyBuilding takes over the slot Facade held: shape code 3, and the branch that writes GevelType. Facade codes 1 to 4 go to StandardFacade, InternalGallery, DoubleSkinFacadeWithInterruptedGap and DoubleSkinFacadeWithContinuousGap. Roof shapes map MiddleRow, CornerRow and the detached variants to 1 to 4, or 1 to 3 for flat roofs. Floor mass splits into Light, Medium and Heavy, each open or closed, giving 1 to 3. ThermalMassOpenCeiling gives 4 and exists only with an open ceiling. I update that doc comment so its example matches. In BuildType, Unknown shares code 1 with MixedHeavy rather than throwing, so an unset value still exports. That fallback is deliberate.

Shading has to agree with the PV and solar-system exporters. They treat AccordingToGeometry as the no-reduction case and write TypeBelemmering 1 for MinimalObstruction. Here AccordingToGeometry maps to shading type 4 and is also what sets ShadingObstructionAccordingToGeometry. MinimalObstruction maps to 1, FullObstruction to 2, ConservativeObstruction to 3 and UserDefinedShadingReductionFactors to 6. Window U-value follows the same pattern: Detailed is 0 and FlatRate is 1.

While I am in these helpers I switch them from a temporary variable plus break to direct returns, and every switch gets an explicit default that throws ArgumentOutOfRangeException with the parameter name. GetUValueWindowCalculationType used to throw after the switch; now the throw sits inside it, with the same result. The old doc comments on the residential and U-value helpers list member names that no longer exist, so I drop them rather than leave them wrong. The exporters in the other files that use the same enums, such as PV, solar boilers and multi-storey zones, need the same treatment. Any further callers of the old members still need a look.

Tests should pin the exact integer for every enum member in each helper. They should also cover the residential triple and check that NumberOfResidence appears only for ApartmentBuilding. For floor mass, they should assert both massType and hasOpenCeiling. For shading, they should check that AccordingToGeometry yields type 4 and sets the geometry flag, and that any other obstruction leaves the flag false. Finally, an out-of-range cast value should still throw in each mapper, and BuildType.Unknown should export as 1.